Reading the end date of a contract that is still open, with no DateOut or one that can't be parsed, quietly writes today's date into DateOut, so merely looking at the contract closes it. Reads should report today for such contracts but leave DateOut untouched.

Right now the DateOutInternal getter handles a null or unparseable DateOut by returning `DateOutInternal = DateTime.Now`. That assignment runs the setter, which probably formats the date back into DateOut, so any code that only reads the end date turns an open contract into one ending today. The comment says this copies DateInInternal's rule. For DateIn that makes sense, because a contract needs a start date. For DateOut it is wrong: a missing value means the contract is still open, and that has to survive a read. The fix is to return DateTime.Now directly in both fallback branches and drop the assignment. I am not touching DateInInternal, and the comment should now say that DateOut is deliberately handled differently from DateIn.

The test should cover both kinds of open contract. One has DateOut left null and the other has it set to an empty string. Each has a valid DateIn. The test should check that DateOutInternal.Date equals DateTime.Today. It should then check that DateOut is still null in the first case and still "" in the second, which shows the read did not write the value back.